Across the UI screens and controllers, singletons are reached through the long generic spelling `SingletonBehaviour<UIScreenController>.Instance` (sometimes fully namespace-qualified), repeated in nearly every click handler and show/hide routine. This makes simple navigation calls hard to read and gives the same access several different spellings. I'd like every call site to reach these shared controllers in one short, consistent way, such as `UIScreenController.Instance` or `CarModeController.Instance`. Screen navigation, ring-menu toggling, HUD overrides, scaling and interaction locking must behave exactly as they do today.

Today the color picker screen, and the other screens and controllers around it, call `SingletonBehaviour<UIScreenController>.Instance`, `SingletonBehaviour<CarModeController>.Instance`, `SingletonBehaviour<TouchScale>.Instance` and similar. In a few places, such as the restart and tutorial menus, they spell out `WelsaLor.UtilityKit.SingletonBehaviour<...>` in full. Classes like `ARExperienceController` and `TouchScale` derive from `SingletonBehaviour` of themselves, so the static `Instance` lives on the closed generic base. C# lets a static member be reached through a derived type name, so `TouchScale.Instance` binds to the same static member as `SingletonBehaviour<TouchScale>.Instance`. The long form adds nothing except noise.

I'll rewrite every such access to the `Type.Instance` form. This covers `ColorPickerUIScreen`, the share, resize, restart, dialog and tutorial screens, `ARExperienceController`, `CarVisualMode` and `TouchScale`. Other files probably use the same pattern and should get the same treatment. I'd rather not add a local cached field or a helper accessor. Caching would change timing if a singleton is recreated or not yet registered, while the direct form keeps the lookup identical.

The rewrite is only equivalent if each target type derives from `SingletonBehaviour` of itself. I can see that for `ARExperienceController` and `TouchScale`. `UIScreenController`, `CarModeController` and `TouchKitSetup` still need a look. If any of them derived from the base with a different type argument, or declared its own `Instance` that hides the inherited one, the short form would bind to something else. It would then either fail to compile or quietly resolve to a different object. The null check in `ARExperienceController.Update` on the screens instance must keep working, and it does as long as the binding is the same. Namespace imports may become redundant in some files, so I'll check them but not remove them blindly. The main checks are that the project compiles and that a simple check confirms `X.Instance` and `SingletonBehaviour<X>.Instance` return the same reference for each controller touched. A run through settings, resize, tutorial, color picker and share should show unchanged navigation and HUD behavior.